The display profile exposes its screen metrics through a member called `Oi`. The name tells a reader nothing. Widgets use it for screen height and width, for on-screen culling and for clip insets, and every menu and board window reads `Oi.IsDesktop` to choose its resize behaviour. Anyone reading `Display.Oi.a().H` has to look up what it refers to. The member should have a name that says it holds screen metrics, with no change in behaviour.

In this list widget, the visible-row window and several clamps read the screen height from `this.Display.Oi.a().H`. That value sets how many rows fit below the anchor point (`rowsBelow`). It caps `StartX + StartY` so the list body doesn't run past the bottom of the screen. It also caps `DragX` against the screen height minus `DragY` when the list isn't swiping. The arithmetic is sound. The only problem is the opaque `Oi` name, which hides that all of these are "screen height" bounds.

I'm renaming the member itself to `ScreenMetrics` on the display profile rather than adding a local helper or a wrapper property here. The same access pattern is repeated across the codebase: culling and clipping in another widget, and the `IsDesktop` checks in PauseMenu, UserMenu and several board and menu classes. Comments that explain why `Display` must be bound before a Build method runs also name `Display.Oi` and need the new name. A wrapper would leave two names for the same thing. The `a()` accessor is also unclear, but I'm leaving it as is to keep this change a pure rename.

Every use has to move together or the build breaks, so I'll search the project for remaining `.Oi` references on the display profile, including files I haven't opened yet. No behaviour changes: the comparisons, the `+ 1` in `rowsBelow` and the `(true, true)` versus `(true, false)` arguments stay exactly as they are. A test should pin the row-window result from the worked example in the comment: Point.Y 100, H 40 and screen height 600 give rowsAbove 2 and rowsBelow 12. It should also check that `IsDesktop` still selects the same window-resize arguments.